The menu-flow scripts carry casts and wrappers the compiler doesn't need: explicit int and float casts in the catalog page-turning code, plus object casts and delegate constructions elsewhere. They make simple code harder to read. Remove them while keeping catalog tab navigation and page direction exactly as they are.

In FlowCatalogState, the tab handler computes goalPage by subtracting Catalog_Tab_0 from gb.ButtonType and wrapping the result in (int). Subtracting one enum value from another of the same type already yields the underlying integral type, probably int here, so the cast adds nothing. In the turning loop, the direction comes from Mathf.Sign on (float)goalPage - (float)m_Page. Subtracting the ints first and letting them widen to float gives the same sign for any realistic page index. The only difference would come from int overflow, which page numbers never approach. Mathf.Sign of zero is never reached, because the while condition exits once m_Page equals goalPage.

The other flow states get the same cleanup. Passing this.OnAlertViewDismissed as a method group replaces the explicit ShowAlertDelegate construction. The object casts on the PostEvent arguments go, since those arguments convert implicitly. Mainly I need to check that no PostEvent overload resolves differently once the casts are gone. A test should check that each Catalog_Tab button turns to its matching page, forward and backward.